In the region-building loop that turns a bitmap into a shape, the scan variable for a run's end is called `listX`. That name suggests a list, though it holds a pixel column, and it makes the code harder to follow. I want it renamed to match the `intX` / `intXRegion` naming around it, with behaviour unchanged.

For each row, the loop records where a run of kept pixels starts in `intXRegion`. It then scans forward with `listX` until it finds a pixel equal to `colorToTransparent` or reaches `bitmap.Width`. It adds a rectangle one pixel high with width `listX - intXRegion` to the GraphicsPath, and jumps `intX` forward to `listX`. The logic is fine, but the name `listX` misleads because it is just an int column index. Its declaration also gives it an initial value of `intX`, which the for loop overwrites straight away.

I'll rename it to `intXEnd` so it follows the Hungarian-style `intX`/`intXRegion` pattern. I'll drop the useless initializer, since the for loop always assigns it before any read. The comment that mentions `listX` has to change too. The bounds, the break condition and the width calculation stay exactly as they are. A run that reaches the row end still gives width `bitmap.Width - intXRegion`. A test should check that the region rectangles for a known bitmap are the same before and after the rename.